Exporting purchase invoices breaks on machines whose short date format uses slashes, such as "31/01/2024". The date ends up in the file name, and the slash is read as a path separator, so the export fails or lands somewhere unexpected. The generated file name needs to be valid in every culture.

The export builds `fileName` from the "Purchase Invoice" header and `DateTime.Now.ToShortDateString()`. That date follows the current culture, so on many locales it contains '/'. The existing comment already admits that '/' is a path separator. Once that name reaches the save or download step, the date splits into directory parts, and the export fails or writes to an unintended path. A backslash would cause the same problem, so I replace both '/' and '\' with '-' and keep the date culture-formatted otherwise. Users still see the date the way they are used to reading it.

I considered switching to a fixed invariant format like yyyy-MM-dd, but that would change the visible naming for every user. A full scan against Path.GetInvalidFileNameChars would be more thorough than needed for what a short date pattern normally contains. I also need to update the comment so its example shows dashes.

A test should set a culture such as en-GB and check that the resulting name contains no '/' or '\' and reads "Purchase Invoice dd-MM-yyyy". A culture that already uses '.' or '-' should come through unchanged.